In the database operations code, the block that filters by scheme codes copies them into a local with the generic name `items`. Other code in that method may read as referring to something else. It should be named for the schemes it holds, so the filter is easy to follow, with behaviour unchanged.

When `options.Schemes` is non-null and non-empty, the block copies it to an array called `items`. For each element it makes a parameter name `code{i}` and adds a Varchar `NpgsqlParameter` carrying that element. It then joins the names with an `@` prefix into `ssid`. The logic is fine. The only problem is that `items` says nothing about what it holds, so a reader has to look back at `options.Schemes` to see it.

I am renaming the local to `schemes` and updating its three uses: the array length, the loop bound and the parameter value. I am keeping `paramNames`, the `code{i}` naming and the `ssid` join as they are, because they already read clearly and changing them would widen the edit for no gain. Null or empty schemes still skip the block. A test should pin down that the generated parameter names and values are unchanged for one scheme and for several.